The point-of-sale forms disagree on what the split, session-close and training-mode settings are called. Each form checks its own variant name for the same option, so one configuration can act differently from screen to screen. Examples are refusing an irregular weight, splitting large fractional quantities, printing the closing slip, and flagging drafts as training. Every form should read these settings the same way, so a given configuration behaves identically everywhere.

In this form, four checks name configuration values that the other forms call something else. The quantity-validity check and the ten-piece split check use SplitType.Forbidden; elsewhere the same idea appears as Enabled or NoSplittingOnFiscalOutOfRange. The session-close slip depends on SessionCloseType.ReportUser, while other forms use Enabled or Extended. The training flag passed to host.Draft compares against TrainingModeFiscalType.Always, while other forms use TrainingMode, Training or On. The forms are meant to share these settings, so the mismatched names are the problem. I am settling on one canonical member per meaning: SplitType.Split, SessionCloseType.OpenDrawerAndPrintDocument and TrainingModeFiscalType.TrainingLite. I am not adding aliases or mapping tables, because aliases would keep the divergence alive. Only the compared member changes. The surrounding logic stays as it is: the Fiscals.Count length limits, the threshold of 10 pieces with more than four fractional digits, and the slip text built from the unit name.

All the sibling forms have to move to the same names together, and the enum declarations probably need reconciling so the new members exist and the old ones are gone. That still needs a check. Saved configuration values that hold the old names probably need mapping too. Tests should cover these behaviours under the canonical settings:
- With Split configured, a non-positive or over-long quantity returns "Prodaja artikla nije moguca. Neregularna tezina".
- A quantity of 10 or more with over four fractional digits takes the split path.
- OpenDrawerAndPrintDocument prints the closing slip.
- TrainingLite passes true as the training argument to host.Draft.